When UPnPDevicePrefix is in the persistent info but left blank, the device ends up with no usable prefix. The Rx device should then get the default name "mono-upnp-solnerel-rx-device", as if the key were missing. Otherwise UPnP device naming breaks.

A comment in this code already says that a key present but blank is stored as null. Its lookup through GetValueFromCombinedPersistentInfo then returns null, not the default passed in. Most reads guard against that with "?? string.Empty". UPnPDevicePrefix has no guard at all. So a line like "UPnPDevicePrefix=" in the info file gives a null prefix. The check against "mono-upnp-solnerel" then fails, the rx/tx suffix branch is skipped, and the device names are probably built from null or left unset.

Defaulting to string.Empty, as the other reads do, would be wrong here, because an empty prefix is no better than null. The right fallback is the same default literal, coalesced after the lookup. With that, a blank key goes down the same path as an absent one and gets both suffixes.

The test should write an info4 file with a blank UPnPDevicePrefix and assert that UPnPRxDevice equals "mono-upnp-solnerel-rx-device". It also has to restore any existing info4 file afterwards. Whether the Instance singleton is already cached before the test writes the file still needs a look.